The small-programs driver can start EPIPHINY only for Help > Run TalneLio. There is no way to exercise EPIPHINY's Check for Updates task against a local site, so nothing shows that the task downloads a newer RapidReport into the program folder and then starts Updates.exe on the folder's version file. I want a driver job, "EPIPHINY-CheckForUpdates", that runs this task from a program folder against a site given by SMALLPROGRAMS_SITE and listing a newer RapidReport. Whatever windows the task puts up should be answered as a user would, so it ends unattended, with an exit code that reports whether it succeeded.

Today the driver's Select sends "EPIPHINY-RunTalneLio" to EpiphinyRunTalneLio. That function loads OBVIRO.exe from the base directory, sets EPIPHINY.modSystem.g_strApplPath to the executable's folder, creates EPIPHINY.frmMain through reflection, clicks cmnuRunTalneLio and returns 0. Any other EPIPHINY job falls through and returns 2. A second job needs the same setup: the same assembly, the same application path and the same main window. Only the action at the end is different.

I will follow the pattern the TalneLio jobs already use. Both EPIPHINY job names go to one EpiphinyMain, which takes SMALLPROGRAMS_DRIVER with its first 9 characters ("EPIPHINY-") stripped, so strJob is "RunTalneLio" or "CheckForUpdates". The shared setup runs first. RunTalneLio keeps its menu click and returns 0 as before. I could write a second near-copy function, but the setup would drift apart between the two, so branching inside one function is better. I keep the folder in strFolder because the update path needs it again.

Check for Updates compares the local version list against the site's list, so the site needs a list it accepts. I will not hand-write the XML. Instead I call EPIPHINY.modVersionOnLine.CreateEmptyVersionFile, which probably writes System/OBVIRO.version from the folder's templates (the test copies ValidValueListTemplate.xml for that reason). I read that file into a DataSet, set the RapidReport row's FieldDescription to "99", and write the result as OBVIRO.version.xml into SMALLPROGRAMS_SITE. The site list then matches the real format in every field except that RapidReport is newer. Two details are worth checking. The Select must find a RapidReport row, or indexing (0) throws. I also assume WriteXml produces the layout the download code expects; that still needs a look.

The task is interactive. It can open modal windows, including EltaTix's licence-file window, and unattended those would block it forever. A Windows Forms Timer with a 200 ms interval walks the open modal forms. On frmOpenELF it picks the default option and presses OK, as a user taking the default would. Any other modal form it closes. This only works if the task's modal dialogs pump messages on the UI thread, which is probably the case; otherwise the tick never fires. The job returns 0 when SendCommendToTaskPool("Check for Updates") reports success and 1 otherwise, so a failed update is visible in the exit code.

Nothing else in the driver has to change except the Case line. EltaTix must be referenced so that frmOpenELF can be named. The download and check addresses come from EltaTix_WebDownloadUrl and EltaTix_InternetCheckUrl in the environment, which the test sets.

The test builds its own program folder containing OBVIRO.exe, EltaTix.dll, RapidReport.dll and their dependencies, System and Templates directories, and an Updates.exe that is a shell script recording its $0 and $1. It serves a site holding RapidReport.dll with the content "new" through LocalWebServer, then runs the driver with HOME options off. It should pin down three things. The run must end within 60000 ms with exit code 0. RapidReport.web in the folder must contain "new", showing the newer file was downloaded beside the old one. And within 10 seconds, started.txt must show Updates.exe started as the folder's program with the folder's System/OBVIRO.version as its argument.